After a file is uploaded, the stored modification time in the mirror record is read from the file on disk at that moment. If the file is edited while the upload runs, the record shows the newer time. The sync then treats a version it never uploaded as already synced, and that edit is silently never sent. The stored time should be the one the uploaded content had.

In both upload paths, once the upload finishes, the code builds a fresh `FileInfo` for `fileFullPath` and writes `fileInfo.LastWriteTimeUtc` minus `unix_start_time`, in whole seconds, into the mirror as `FILE_MODIFIEDTIME`. There is a gap between reading the file for upload and this record. A write during that gap moves the timestamp forward, so the mirror claims the newer content is synced when the server actually holds the older bytes. Later change detection probably compares the disk time with this value, so the edit would never be picked up. The fix is to record `lastModifyTimeDateTimeBeforeUpload`, which was captured before the upload, and convert it with `ToUniversalTime()`. That keeps the same UTC epoch basis as before.

One thing I still need to check is that this variable is assigned and in scope at both sites. I also need to confirm whether it holds local time or is already UTC. If its Kind is already Utc, `ToUniversalTime` does nothing. If it is Unspecified, it will be treated as local time. The `FileInfo` reassignment stays in place because other code may still use it. A test should modify the file during the upload and then assert that the stored value matches the earlier timestamp, so a later sync uploads the file again.